The police bundle in the lobby has three problems. The Simplified and Traditional Chinese offer text reads "保湿/保濕" (moisturizing) where it should say gems. The buy button for the police bundle requests the firefighter bundle instead. Closing the shop writes the save through a different data class than the one the save manager loads at start. Players should see correct text, buy the bundle they chose, and have their progress restored.

In the language switch that builds the police offer text, cases 3 and 4 use the wrong characters for "gems". The Japanese line says 宝石, so Simplified should read 宝石 and Traditional 寶石. The rest of each string stays as it is. PurchasePolice(GameObject) passes 5 to InAppPurchaser.clickBuyBtn. In the purchaser's product order, index 4 is jewel_set_police and index 5 is jewel_set_fire. ProcessPurchase only sets police_buy and marks the passed button as sold when the product is 4, so the current call sells the wrong item. The parameterless PurchasePolice overload probably needs the same check.

When the shop closes, the code builds a VELDEZADataClass, calls SettingValues, and serialises it to JSON. ADHDataManager deserialises the save file as OldLifeData and calls ValuesSetting, and its own save helper also writes OldLifeData. I'll construct OldLifeData here so both writers and the reader share one shape. I'm not adding another save path. The shop keeps passing the JSON to SaveJsontoLocal. Tests should check that the zh strings contain 宝石/寶石, that PurchasePolice requests the police product id, and that a save written on shop close loads back without loss.